A past-measurement analysis should run only on the measurement that was opened in the viewer and handed to the analysis-list maker. Today the maker checks against the experiment's globally selected past measurement. Any code path that changes that shared selection can therefore steer or block the analysis. The test for past analysis should show both sides: a maker that was never given the measurement refuses to analyse it, and one that was given it produces the spots, their features, links and statistics.

Right now `MakeAnalysisSequence` decides that a measurement is "past" when it is not the experiment's current measurement or when the mode is `PastAnalyze`. In that case it throws `InvalidOperationException` unless the measurement is `experiment.SelectedPastMeasurement`. I want the comparison to use the maker's own `SelectedPastMeasurement` instead, so that whoever opens the measurement hands it to the maker directly rather than through shared experiment state. The opener is probably `MeasurementListViewModel.ReadMeasurementViewer`, and it will need to set this on the maker as well as on the experiment. That call site still needs a look.

In the analysis test, setup already assigns `appModel.Experiment.SelectedPastMeasurement` itself. Mono cannot load the list view model because its `GetMainPanel` field is a Func of the WPF `MainPanel`. I'll add a comment explaining that the test stands in for the opener. The past-analysis test then has to pin down two things. First, a fresh `AnalysisListMaker` with no past measurement throws `InvalidOperationException` even though the experiment's selection is set. Second, a maker initialised with `SelectedPastMeasurement = this.measurement` runs, reports progress, and writes the feature database as it did before. Any other tests that build a past-analysis maker probably need the same initialiser.